A message can't carry both a market maker's quote MMID and its MMID name. Both fields use the same tag, so one value overwrites the other, and the side that reads the message gets only one of them. Both values need to arrive intact and stay separately readable.

Right now MIROLIATags.MMID_NAME is defined as QTE_MMID, so both names resolve to "2016". Its doc comment says the two share one entry. When a message is built with both QTE_MMID "ARCA" and MMID_NAME "Archipelago", the two fields probably collapse into one key. After reading the message back, one of the values is gone. The fix is to give MMID_NAME a number of its own. The other 99xx names run up to DAILY_CHANGE "9997" and NOTES "9999", and "9998" is free between them, so MMID_NAME takes it and the misleading comment goes away. Trying to keep the alias and split the fields inside the message code would only hide the clash. I still need to check anything that reads the MMID name from "2016", and any counterpart that sends it on that tag.

The test builds a message with both tags through MIROLIAMessage.Create and serialises it with ToString. It trims the trailing newline and parses the result back through Create over a StringBuilder. It then asserts that QTE_MMID reads "ARCA" and MMID_NAME reads "Archipelago", which checks that the two values stay separate through a round trip.